The remote panel for the ARF50 modem exposes its manager under names that don't match the type. The public property is called VALTATRO50RemoteManager, and the backing field and constructor parameter use the same unclear prefix, while the type is ARF50Remote_Manager. This misleads anyone reading or calling the panel and doesn't fit the naming used elsewhere. The property should be reachable as ARF50RemoteManager, with the internal naming matching it. The panel's behaviour should stay exactly the same: same bindings, same register setup and same power/frequency check.

Remote_Panel takes an ARF50Remote_Manager in its constructor and stores it in a private field, _VALTATRO50Remote_Manager. It exposes that field through a read-only public property, VALTATRO50RemoteManager. Almost all of the panel's work goes through that field. Binding_Value_Initialization feeds Modem_Category_List into the modem combo box and sets it as Source on the version list, category, version, info, baud rate and scanning period bindings. Remote_Registers_Initialization reads Register_Name, Register_Values and Register_Current_Value to build one Remote_Register_Control per parameter. The selection handler calls Check_Power_Frequency_Compatibility and then Parameter_Change_SelectedValue. None of that logic is wrong. The problem is only that the name doesn't describe the type it holds.

The prefix "VALTATRO50" is unclear and matches nothing in the type name, which says ARF50. The field also uses an underscore-separated style that differs from the property. I'm also tidying a stray trailing-underscore local, startSearchString_, in the parameter parser, so this is part of a wider naming cleanup. Here I want one consistent name: _ARF50RemoteManager for the field and ARF50RemoteManager for both the property and the constructor parameter. The constructor assignment then reads naturally as field equals parameter.

I thought about keeping VALTATRO50RemoteManager as an obsolete alias that forwards to the new property, so outside callers keep compiling. The property is just a getter over one field, though, and the whole project is in hand. Updating the callers is cleaner than leaving a second confusing name around. Renaming only the private field and leaving the public property alone would also fall short, because the property is the name people actually see.

The rename has to be complete inside the file. I need to cover every use of the field: the ItemsSource assignment, each binding Source, the column count and loop in register initialization, the new Remote_Register_Control call, and both manager calls in the selection handler. If one old reference is left, the build fails, which is the safety net I want. The binding path strings such as "Modem_Version_List", "Baudrate" and "Scanning_Period" name members of the manager, not the panel property, so they stay as they are.

Outside this file, any code that reads the panel's VALTATRO50RemoteManager property needs updating, and the compiler will point out each one. The riskier spots are XAML or string-based bindings whose path names VALTATRO50RemoteManager through a DataContext or ElementName. Those don't fail at compile time and would just stop updating, so I still need to search the markup for that string. The constructor parameter rename only matters to callers that pass it as a named argument, and that is probably rare, but I'll check for it too.

For verification, the project should build cleanly. A check should confirm that the ARF50RemoteManager property returns the same instance passed to the constructor. I'd also confirm that a panel built with a populated manager still fills the modem combo box and creates register controls, using the column rule of register count below 4 or else 3. The incompatible power/frequency path should still show the dialog and clear the "RF Power" selection, so the behaviour is unchanged.